The connection code in QBService uses local names that say nothing about what they hold. The host-query success flag is called status1, the fallback version array is versions1, the loop variable is misspelled vision, and the exceptions are this_exception and e2. Reading the retry and version-fallback logic means keeping a mental map of what each name stands for. I want these locals renamed so the names state their purpose, with no change in behaviour. The same naming should carry through the sibling connection and query code so the pieces read alike.

The method tries to reach QuickBooks and pick a QBXML version. First it calls QBCompanyService.FetchHostDetails with maxVersion and sets status1 to true if that works. If the call throws, it asks requestProcessor.QBXMLVersionsForSession(ticket) for the session's version list and takes the last entry. It steps back one entry if that entry contains "16", and moves to the third-from-last entry if the result contains "14". If status1 is still false, it walks a fixed list that starts with the chosen version and then tries "8.0", "7.1", "4.0" and "3.0". It keeps the first one whose fetch succeeds. An outer catch logs the failure, returns early when the inner exception's message translates to a known error, and otherwise stores the translated outer message in status and decrements retryTime. It also ends any open session and clears ticket.

None of this is wrong, but the names get in the way. status1 hints at a status0 that does not exist. versions1 looks like a copy of another array. vision reads as a typo for version. this_exception and e2 do not say which failure each catch handles. The fallback rules are already hard to follow, and vague names make them harder to check.

The work is renaming only. status1 becomes hostQueryOk, versions1 becomes sessionVersions, and vision becomes version. The outer exception becomes connectError and the EndSession one becomes endSessionError. I am choosing names that describe the role rather than adding comments to explain the old names, because the comments around them already describe behaviour. The plain rename keeps the change easy to review. I will not restructure the fallback, for example by pulling it into a helper, because that would mix a behaviour risk into what should be a zero-risk edit.

Edge cases come down to scope. The loop variable version must not shadow an outer local of the same name, so I need to check the enclosing method. The catch inside the loop already uses ex, so connectError and endSessionError cannot collide with it. The log strings stay byte-for-byte the same, including "##ERROR## Unable To Connect QuickBooks.Msg:{0}". The sibling POS connection method should get the same connectError and endSessionError names. The delete, custom-field and query files should get descriptive names too, such as responseDoc, ownerOptionElement, queryRqTag and queryRsTag. The query code's unused name2 local can simply go, since it is never read.

Since nothing should change at runtime, tests should fix the existing behaviour in place. When the first fetch throws, the selection should skip a "16" entry and then a "14" entry. The fallback order should stop at the first success, and maxVersion should end at "3.0" when every fetch fails. A recognised inner-exception message should cause an early return. The ticket should be cleared after a failure. A successful build with no new warnings is the main check.